The Decide wizard page crashes while rendering when it opens without an ObjectID. Data loading is skipped in that case, and pre-render then fails on the missing approval booking data. The page should render normally with no approved bookings, and the normal base pre-render behaviour should still run.

Right now `_approvalCollectionTaskBookingsId` is declared with no initial value and is only filled when BindData loads data. When ObjectID is empty, BindData skips loading, so the field is still null when OnPreRender reaches `GetGuidCollection(_approvalCollectionTaskBookingsId, "BookingObjectId")`. That call throws, and the existing comment already says so. I could guard the call site with a null check. I'd rather initialize the field to `Enumerable.Empty<object>()`, because then every reader sees an empty sequence and the registration block just produces an empty list of approved bookings. This assumes `GetGuidCollection` handles an empty input gracefully, which I should confirm. I'll also rewrite the comment so it describes the empty-state behaviour instead of the crash.

Separately, the OnPreRender override never calls `base.OnPreRender(e)`. That means the base control's pre-render work, such as raising the PreRender event, is silently skipped. I'll add the call at the end of the method. A test should load the page with an empty ObjectID and assert that it renders without an exception and registers a script with no booking ids.